Many repeated fields on our protobuf message classes carry a TypeName hint like "Garrevex.int", "Garrevex.long" or "Garrevex.WELTATROArenaRankUnit" on their ProtoMember attribute. For primitives these names are wrong outright: no type by that name exists in the namespace. For messages they only repeat what the generic List element type already says. Strip these hints so each repeated field's attribute carries just its tag number, across every message class that has them. Tags, field types and wire encoding should stay as they are.

Today the repeated fields in this file are declared with attributes like ProtoMember(4, TypeName = "Garrevex.WELTATROArenaRankUnit") on RankList, the same kind of hint on RecordList and StarCraftOccupyList, and ProtoMember(1, TypeName = "Garrevex.int") on RewardIndexList. The List<T> element type is already what the serializer reads to handle each element, so the TypeName text adds nothing. In the int case it names a type that does not exist. It looks like a schema-style name pasted in mechanically. Anyone reading or regenerating a schema from these attributes gets misleading output.

The fix is to drop the TypeName argument and keep the tag number, so ProtoMember(4), ProtoMember(5), ProtoMember(1) and ProtoMember(2) stay as they are. I could instead correct the strings, for example to "int32" or the bare class name. That still leaves a second source of truth that can drift from the generic parameter, so removing it is cleaner. Field names, initializers (empty lists, never null) and surrounding HasVal logic stay untouched. The same attribute pattern appears in many other message classes. These include lists of int, long, DropItemNotice and GuildTotalPointData, and the (Int32)1 cast form. All of them need the same edit so the codebase is consistent. One message declares two lists of the same element type under different tags. Those tags must stay distinct.

A round-trip test should pin this down. Serialize a message with populated RankList, RecordList and RewardIndexList, deserialize it, and confirm the contents match. It should also check that the encoded bytes are identical to those produced before the edit, including the empty-list case, which encodes nothing.